The COM interop interfaces in the jalvafen namespace mark their hidden, restricted and non-browsable members with bare numbers in TypeLibFunc, and one interface uses a bare number in TypeLibType. The numbers are written differently from file to file: (short)64, (short)0x40, 65, 1088, 0x440. Readers have to decode each one by hand, and the doc comments repeat the decoding to make up for it. I want every such attribute to name its flags directly, with each member's flag values unchanged, so the declarations explain themselves and stay consistent.

Each property hidden with FHidden alone in this interface carries TypeLibFunc((short)64) on both its getter and setter, and the methods SetParams, normalizeSwipe, isGateway and setSentinels carry it too. The four sentinel properties, t1Start through t2End, use (short)1088. EncryptedSwipe uses (short)65 and UserPath uses (short)1025. The doc comments already spell out what these mean: 64 is FHidden, 1088 adds FNonBrowsable, 65 is FRestricted plus FHidden, and 1025 is FRestricted plus FNonBrowsable. The code itself only gives numbers that a reader has to check against the enum, and a wrong literal would compile without any warning.

TypeLibFuncAttribute has a constructor that takes a TypeLibFuncFlags value as well as the short one. I'll use that overload and write out each set of flags: FHidden for 64, FHidden | FNonBrowsable for 1088 (64 + 1024), FRestricted | FHidden for 65 (1 + 64), and FRestricted | FNonBrowsable for 1025 (1 + 1024). The attribute stores its Value as TypeLibFuncFlags whichever constructor is called, so the resulting metadata keeps the same bits and nothing changes for COM callers. I could add named constants for the combinations, but the enum already has the names and the comments already use them. Adding constants would create a second vocabulary, so I won't.

The same cleanup belongs in the sibling files in this namespace. One uses hex with a cast, such as (short)0x40 and (short)0x440 on ReportData. Another passes plain ints like 1024 and 65, and its interface has TypeLibType(4160), which becomes FDual | FDispatchable (64 + 4096). The class with LoadProfile, IsApproved, SetDevices and LoadDevices uses (short) 0x40 and 0x41. I'll convert all of them in the same pass so no numeric form is left, and I'll search the rest of the project for TypeLibFunc and TypeLibType with numeric arguments that still need a look.

Some things must stay exactly as they are. ScreenNumber, Processor and AllowPartialApprovals have no TypeLibFunc attribute, and they should stay bare rather than pick up a flag by accident. The order of the MethodImpl, DispId and TypeLibFunc attributes differs between members. That order has no effect, so I'll leave it alone and keep the edit to the argument only. Member order and the DispIds also stay untouched, because the vtable layout of an interop interface depends on declaration order. The order of the flags inside a combination doesn't matter either, but I'll write them in the order the comments use so comment and code read the same.

The doc comments mention "Flag 1025" and the TypeLibFunc value "0x40". They are still correct, so I'll leave them. Once the flags are named in the code they could be trimmed later, but that isn't needed for this work.

A test should use reflection on every converted accessor and method and check that TypeLibFuncAttribute.Value, cast to an integer, equals the old number: 64, 65, 1025 and 1088 here, and 0x40, 0x41 and 0x440 in the sibling files. It should also check that TypeLibTypeAttribute.Value on ICommunicationFields is still 4160, and that members which had no attribute still have none. This pins down that the change affects the source text only and leaves the exported type information as it was.